The database helper's error handling does not work as intended. Its catch blocks name the SQLite exception type with the wrong casing. As a result, database failures either do not compile cleanly or escape the friendly Persian error messages and crash the app.

Separately, looking up the English city name from the device's latitude and longitude only works when the phone runs a culture that uses "/" as its decimal separator. On other locales, parsing the stored coordinates fails or gives wrong values.

City lookup should work on any device locale, and database errors should be reported through the existing messages.

Every data-access method in this helper follows the same pattern. The work runs inside a try block, and a catch clause for SqLiteException sets ErrorException to a Persian message. Depending on the method, it then returns null, false, -1, an empty string or the message itself. The SQLite library's exception type is probably spelled SQLiteException with "SQL" in capitals, which is how it is used elsewhere. C# type names are case-sensitive, so SqLiteException does not name that type. Either the file fails to build, or it resolves to something other than what the library throws. In both cases the intended fallback never happens for a real database error.

The fix is to spell the type SQLiteException in every catch clause. I am keeping each clause's message and return value unchanged. The point is to make the existing contract work, not redesign it. I considered widening the clauses to catch Exception, but that would quietly turn unrelated bugs into "could not load data" messages. It would also change behaviour that callers probably depend on, since they check for null or for a returned error string.

The second problem is in the method that maps a latitude and longitude to a city. It walks the city rows. For each row with non-null Lat and Long, it trims the strings, replaces "." with "/", and calls double.Parse with the current culture. That only works if the current culture's decimal separator is "/", which was historically true for Persian in .NET. On an English device, "35/69" is not a valid number, so double.Parse throws a FormatException. The catch only handles SQLite exceptions, so that FormatException escapes the method entirely. Depending on the runtime's Persian data, even a Persian device may not use "/" as the separator.

The stored coordinates are plain dot-decimal strings. The robust approach is to parse them with CultureInfo.InvariantCulture and drop the Replace. That makes the result independent of the device's settings. I prefer this to detecting the current culture or trying several separators, because the data has a single fixed format. After parsing, the comparison stays the same: it compares Math.Truncate of the stored value with Math.Truncate of the supplied lat and longg, and returns CityEn on a match.

Some edge cases remain. Rows with null Lat or Long are still skipped. A malformed coordinate string would still throw a FormatException that the SQLite catch does not handle. I am leaving that as is for now, but it is worth checking whether the data can contain such values. Truncation compares only whole degrees, so negative coordinates truncate toward zero. That does not matter for Iranian cities, but it is the behaviour the tests should expect. Related fixes are going into other screens: message paging, list-item indexing after paging, notification pending-intent request codes, and HTML-aware truncation of message previews. They are independent of this file.

Tests should pin down three things. First, the city lookup returns the same CityEn under an English culture and a Persian culture for a stored value such as a dot-decimal latitude and longitude. Second, it returns the city only when the whole-degree parts match. Third, when the database throws a SQLite exception, each method sets ErrorException and returns its documented fallback instead of propagating the error.